The ADO.NET installer mishandles the DDEX 3 registration path. Installing a provider other than the Virtuoso one for ADO.NET 3 wipes out existing Visual Studio DataProviders and DataSources entries, including another provider's earlier registration, even though only Virtuoso has DDEX 3 objects. The install should refuse such providers and leave existing registrations untouched. Registry keys should also be closed reliably, including on early exits and when registration fails partway.

Right now CreateADO3Registry calls RemoveADORegistry as its first step, before anything checks which driver is being installed. So a non-Virtuoso provider clears existing subkeys under DataProviders/DataSources and then tries to register DDEX 3 objects it doesn't have. I'll guard the start of CreateADO3Registry: if _driver.InvariantName is not "ZalnoNo.Data.Virtuoso", it throws NotSupportedException before any removal runs. I'm throwing rather than returning false because the false return already means "DDEX3 registry not found - skipped". The caller probably reports the unsupported case as an error, but that still needs a look. The other installer source has the same CreateADO3Registry and RemoveADORegistry pair, so it gets the same guard.

While I'm here, I'll tighten key handling. RemoveADORegistry returns false when either key is missing, but leaves the other key open. The VS loop opens the SOFTWARE key and, when InstallDir is absent, drops it without closing before reopening under Wow6432Node. When the installer throws, which the new exception makes more likely, the key never closes. Wrapping the installer call in using, and closing keys on the non-matching branches, covers all of these. The test should create an earlier {0A} provider under VS9 DataProviders, install GenericProvider, and expect exit code 1 with that subkey still present.